The ArcGIS data source has a few misleading or misspelled names that make the code harder to read. The number at the start of a select statement is stored as an "item id", but it is the ArcGIS layer number that every request URL is built from. The field type helper is spelled "Deterimine", and the certificate callback's parameter is called "certification". I want these names corrected so the code says what it does. Nothing should change for users: the same select statements should produce the same requests and the same column types.

Today the select statement is split on ';' and its first part is parsed with int.Parse into m_itemId. That value is only ever used as the leading segment of request URLs: "?f=json" for the layer metadata in GetAvailableColumns, "?&f=json" when m_jsonLayer has not been fetched yet, "/query?where=…&returnIdsOnly=true&f=json" when pagination is unsupported and m_itemMaxCount exceeds maxRecordCount, and "/query" in both paging loops. In ArcGIS REST terms that number selects a layer within the connected service, not a portal item. The name "item" suggests the wrong concept, and it sits next to m_itemMaxCount, where "item" means rows. That makes it easy to confuse the two.

I'll rename the field to m_layerId and update every place that reads it. It is private, so any other uses are probably confined to this class, but I still need to search the whole project to be sure none are missed. While I'm cleaning up names, I'll also fix two spellings. In Field, DeterimineType becomes DetermineType, and I need to change its definition and every call site. The first constructor calls it, and the second Field(JToken, string) constructor still needs a look. AcceptAnyCertificate takes a parameter named "certification", which I'll change to "certificate" to match its X509Certificate type. Its body and return value stay exactly as they are. It is private and probably passed as a delegate, so no caller should depend on the parameter name.

I considered a broader cleanup, such as renaming m_itemMaxCount or restructuring how the URLs are built, but kept the scope to pure renames. That way the change is reviewable at a glance and cannot alter behaviour. I'll also check whether any of these names appear in strings, debug messages, reflection or serialization, which a compiler rename would not catch.

Because the intent is no change in behaviour, a test should pin that down. For a select statement whose first part is a given number, the metadata and query requests should still be built from that number with the same suffixes as now. Field should still map a type string ending in "double" to the same Type as before.